The BSeries camera driver still returns a generic error value from ConfigureSensor and from two ThreadAbortException handlers. The rest of the camera code reports failures with the communication-error code. These paths should return that same code so callers can interpret failures the same way across all series.

Across the camera drivers, HHERR_CODE has been settled to one set of names. Success is HHERR_NOERROR, connection failure is HHNETERR_CONNECTFAIL, and most generic failures are HHNET_COM_ERROR. In the other series, older names such as HC_ERR, INTERNAL_ERR, HHERR_FAILURE and HHERR_NOT_ALL are being moved onto that set. This file still uses HHERR_CODE.ERROR in three places. ConfigureSensor initialises its result to it before the try block. Two methods return it when a ThreadAbortException is caught. Probably ERROR no longer fits the settled names, so these references have to move too. Otherwise this driver would report a failure code that differs from what the other series return.

The closest match for "something went wrong and there is no detail" is HHNET_COM_ERROR. That is what the sibling drivers now use both for their generic ERROR value and for most of their failure catch blocks. I keep the meaning the same: the initial value and the abort returns still signal failure, and no control flow changes. I should search the rest of the project for other uses of ERROR, NO_ERROR and similar names, since other files depend on the same enum. A useful test would abort the worker thread and check that HHNET_COM_ERROR comes back, not a success code.